Changing the display font more than once leaks GDI font handles, because the old fonts are never freed. Drawing thumbnails also holds the full decoded COM image for every item until the garbage collector happens to run. In a long session, memory and handle use keep growing. Both resources should be released as soon as they are no longer needed.

SetFont overwrites titleFont and authorFont with new System.Drawing.Font instances and never disposes the old ones. Each font holds a GDI handle, so every font change strands two handles until finalization. The fix is to dispose each existing font, guarded by a null check for the first call, before replacing it. The sibling view's SetFont has the same pattern with detailsFont too and needs the same treatment. Something should still check that no other code holds a reference to the old fonts after they are disposed.

In the thumbnail path, factory.CreateImageFromFile produces a full COM image. Only thumb, from GetThumbnail, is drawn afterward, so I release the image right after GetThumbnail with Marshal.FinalReleaseComObject. I guard the call with IsComObject so a non-RCW value doesn't throw. A test should call SetFont repeatedly and confirm the GDI handle count stays stable.